The insert code in this document form builds its SQL from locals with meaningless names: str1 holds the column list, str2 holds the value list, and the final statement is strSQlGET, even though it is an INSERT. The combo box loader also reuses str1 for a SELECT. A sibling form had its two names swapped outright. Each INSERT depends on the column list and the value list staying in the same order, so the names should say which string is which. Please make the naming clear and consistent across these forms without changing the SQL they produce.

Two insert methods in this form assemble an INSERT INTO wenShuTuiHuanCaiWuPingZheng. One writes a full document, the other a 范文 template row. In both, str1 is a comma-separated column list and str2 is the matching quoted values, with the text values other than the full document's GUID and the 范文 literal passed through escapeSql. They are joined into strSQlGET and passed to ihelper.executeWithSQL(..., true). For the full document, the comment says the lists have 45 positional entries. The template row writes a shorter column set, with the case reason ID in wenShuGUID and the literal 范文 in caseID. Separately, the method that fills a combo box from wenShuIndex declares str1, assigns a SELECT to it on the next line, and passes it to getDataTabelWithSQL.

Nothing here is functionally broken. The problem is that the names give no hint of what the strings hold. The whole correctness of these inserts rests on one rule: the value at position n belongs to the column at position n. When a column is added or reordered, the maintainer has to edit two long strings in lockstep. Names like str1 and str2 do not say which one is the schema side and which the data side. strSQlGET also suggests a read when the statement is a write. The sibling form shows how easily this goes wrong: there, the variable called strValues held the column names and strFields held the values.

I'm renaming the locals in both insert methods: strFields for the column list, strValues for the value list, and strSql for the assembled statement. These are the names the sibling form will use once its swap is corrected, so both forms read the same way. In the combo box loader, I'm folding the separate declaration and assignment into one strSql initialiser. The code suggests bigger moves, such as parameterised commands or a shared helper that takes column and value pairs. Either would change how values reach the database, including the culture-dependent DateTime.ToString() text the comments describe. That is a behavioural change and belongs in separate work. Here I want the generated SQL to be character-for-character identical.

Because only names change, the edge cases are about scope and leftovers rather than data. Every renamed variable is a method local, so a collision is possible only inside the same method. I need to confirm that no other local in these methods is already named strFields, strValues or strSql. I also need to check that no later line still refers to str1, str2 or strSQlGET; the compiler will catch any I miss. The escapeSql calls, the trailing departmentID value and the quote placement must all stay untouched.

The update methods and the rest of this form probably use the same style of naming and are worth a look. I'm keeping this pass to the insert paths and the combo box query so the change stays easy to review. The sibling form needs its own swap fixed at the same time so the two stay consistent. Any other document forms built the same way probably deserve the same treatment later.

A test should fix the exact SQL text. If the statement is captured before it reaches executeWithSQL, with a fixed GUID, department and clock, the full-document and template INSERT strings should match the current output exactly. That includes column order and the escaping of a value that contains a single quote. The combo box should still list the same wenShuIndex rows for a given case and department.